When appointments in a time range are requested for a department and no status filter is given, the result should include every appointment of that department's people, not a subset. Reports built on this call must be complete when the user leaves the status filter empty.

GetAppointmentsInTimeRangeWithSP on DataCatalogue takes an organisation list plus several optional filters, all passed as null here except the department. I think a missing status filter is not treated as "no restriction" somewhere between the catalogue method and the stored procedure. Probably a default status or an empty list gets applied, so some appointments drop out. I still need to confirm where the null is turned into a filter. Rather than substitute some "all statuses" value at each caller, I want a null status to mean no status condition at the place where the parameter is built.

The test should fix the expected behaviour precisely. It uses the Assembly department with every other argument null and expects exactly Baker/QUA-01 and Baker/SAF-01, comparing the sorted "LastName/TrainingIDName" pairs. An exact set catches both missing rows and rows leaking in from other departments. Sorting keeps the assertion independent of the procedure's row order.